A variable whose unit is fixed (for example a percent unit) should always show its localized label, whatever value the device reports. Otherwise the diagnostics history shows a raw number or a wrong unit text where a readable, translated label belongs.

A variable definition can name its bindable item type, and the controller builds that type through GetOrCreateBindableDataItem. For a fixed-unit item, Text probably follows the value today, for example by looking up a unit enumeration. A value such as 42 then yields a number or an empty string instead of the label. What I want is for the item's Text to come from the definition's Label, resolved through the resource strings, so that "res_Parameter" reads "Parameter". Writing a value should leave that text as it is. I keep this inside the fixed-unit item rather than special-casing units in the controller, because the definition already says which item type to use.

The test adds a UInt8 variable that points at the fixed-unit item type and sets Label to the resource key. It calls SetValue with a value that is not a known unit code. It then asserts two things: the controller returns the configured item type, and Text equals the localized label. I still need to check that the test host's resources resolve "res_Parameter" to "Parameter".